In GameController, the private reference to the PlayerController is named with an abbreviated, hard-to-read spelling ("plyrController"). This sits oddly next to clearer fields in the class and makes the code harder to scan and search. Please give this field a plain, readable name throughout the class. Behaviour must stay exactly the same: this is a readability cleanup only.

The GameController holds a private PlayerController field, currently spelled plyrController. Start assigns it with FindObjectOfType, pulls the DamageManager from it, and sets its Acceleration flag based on the "controls" PlayerPref (tilt or joystick). Collaborate later calls its calibrateAccelerometer method. The dropped vowels add nothing and make the field awkward to read and grep. The obvious choice is playerController, which matches the type name in camelCase. I considered reusing the Player style, but Player already names the DamageManager field, so that would collide and confuse.

Because the field is private, every use should be inside this class: its declaration, the assignment and GetComponent call in Start, both Acceleration assignments, and the call in Collaborate. I still want a project-wide search for plyrController to make sure nothing reaches it by reflection or a string lookup. Nothing in the logic changes, so there is no real behaviour to test. It is enough that the project compiles and that tilt/joystick selection and calibration behave as before in a quick play check.